When a device syncs with the service, some part numbers it created locally never reach the service. These are local master tools that its own tools use but that no default tool names. Their tools keep pointing at ids the service does not know. Such master tools need to be found so they can be sent.

The master tool getter can already filter by description. Elsewhere, the default tools getter picks local defaults that name local masters, meaning rows whose IDs and MasterIdDefault are below TableCreation.LOCAL_RESERVED_ID_LIMIT. That query misses any local master tool that is referenced only from Tools.MasterToolID and never from DefaultTools.MasterIdDefault. Those rows have nothing to carry them to the service.

I am adding a query on the master tools getter with three conditions: the ID is local, no DefaultTools row has MasterIdDefault equal to it, and at least one Tools row has MasterToolID equal to it. Using NOT EXISTS stops these masters from being sent twice, once with their defaults and once here. The EXISTS check skips orphaned masters that no tool uses. I am doing this as a SQL filter, not by loading every master and checking in memory. The part number syncer probably needs to send these rows and then rewrite the tools to the returned ids; that still needs a look. A test should cover three masters: one with a default, one used only by tools, and one unused. Only the second should be returned.